The spectrometer module still reads its subject-node entries as if they returned untyped objects. Every read of the noise-reduction flag, the spectrum image ID, the disabling-form flag and the selected experiment-tree element goes through an explicit cast. These casts are noise. They also hide type mistakes: a wrong cast on an object fails only at run time, as an invalid-cast exception in the middle of a UI refresh or a scan start. The module should read these values directly as their declared types, so any mismatch shows up at compile time. Behaviour must stay exactly the same.

Right now the module casts the result of each entry's Get call at every point of use. It casts to bool for UseAutoNoiceReduction, both when the checkbox is built and when it is refreshed. It casts to uint for DCSpectrumImageID in UpdateSpectrum, and to bool for GUISubjectNode.Instance.DisableFormCreated in the re-owning check. It casts to int for ExpTreeSubjectNode.Instance.SelectedElementID in the three places that start a single, live or normal EM spectrum analyser command. These casts only make sense if Get hands back an object. My understanding is that these entries are declared with their value types, so Get already returns bool, uint and int. I still want to open each entry declaration and confirm that before relying on it.

If the entries are typed, each cast is at best an identity conversion that does nothing. At worst it silently turns into a numeric conversion if someone later changes an entry's type, for example from int to long, and nobody notices. Dropping the casts means a future type change breaks the build here instead of truncating a value or throwing at run time. That is the main reason to do this rather than leave the code alone.

I keep the (int)imageID conversion when calling DataManager.RetrieveImage. That cast goes from the local uint to the int parameter and has nothing to do with how the entry is read, so it stays as it is. I also leave the local variable typed as uint, not var, so the declared type is still visible at the read site. I do not add helper accessors or wrappers. The typed Get is already the clean API, and a wrapper would just bring back the indirection I am removing.

Edge cases are few. The DisableFormCreated condition still short-circuits on HasEntryChanged before reading the flag, and the comment about Checked raising CheckedChanged only on a real change still holds, because the assigned value is the same bool. CurrentDCObjectID receives the same int it did before. This file is the only one I touch. If any of the entries turns out not to be typed as I expect, the build will say so, and that would have to be fixed in the node definition rather than here.

There is no logic change to test directly. The useful checks are that the project compiles without new conversion warnings, and that the noise-reduction checkbox still mirrors the node in both directions. Opening a disabling form should still re-own the dialog. Starting single, live and normal scans should still pass the currently selected tree element's ID to the command.